The vacation include and exclude routines that feed the S-2230 temporary-absence layout refer to vacation type and operation enum members under names that no longer match their definitions. They need to use the current members, so the code builds and vacation absences are still queued correctly.

Both routines build a clseSocialLayoutS2230 and call it. Incluir receives the matricula, contract sequence, start date, a 0, TipoGeracaoAfastTemporario.enuAfast_Ferias and enuOperAfast.adm_Ferias. Excluir receives the same identifying data, the same vacation type and a trailing 0. These member names probably no longer match the reworked enums, so the references have to change. I want TipoGeracaoAfastTemporario.Ferias in both calls. For Incluir, the operation argument becomes enuOperAfast.Original. I should check that Original really means a first-time vacation submission and that no other vacation-specific operation member would fit better.

I leave everything else alone: the other arguments, Excluir's trailing 0, and the Try/Catch that hands errors to supTrataErro without rethrowing. Any other caller of the old member names, in this file or elsewhere, also needs a look. A test should confirm three things. Including a vacation queues an S-2230 record with the vacation type and the original operation. Excluding a vacation targets the same type. A failure in either call still returns quietly to the caller.